Templates can carry custom commands meant to set the document's time periods and their names around a sales import: Time1, Time2, Times, Set Previous and Set Latest, prefixed with "pre:" or "post:". Today none of these does anything. "pre:" commands should apply only while the import runs and then revert. "post:" commands should stay in effect after the import, and undoing or redoing the import should take them too. Without this, users have to fix periods and labels by hand before and after every import, and undo leaves them out of step.

Right now DoTempDoings is empty. Its comment says nothing in the interface makes a temporary step. The plumbing around it already exists, though. There is a tempDoings list, UndoTempDoings reverses and clears it when no import follows, and the import's own step takes those steps over, replays them and reverses them at its end. So the "pre:" half only needs something to fill the list. The missing piece is turning the custom commands into steps.

I'll add a helper that scans CustomCommands for entries whose String1 starts with a given prefix, using an ordinal comparison and skipping nulls and empty strings. For each match it builds DoingObj steps, runs each with DoingDo(false) and returns them. DoTempDoings calls it with "pre:" on the selected document and returns early if there is none. A single "Times" command expands into a Time1 step from String2 and a Time2 step from String3. The other commands take their value from String2. Each step uses the document's existing actions: "Change Time 1" and "Change Time 2" with the old and new index, and "Change Previous Description" and "Change Latest Description" with the old and new text. That way undo and redo go through the same code as the manual edits.

The edge cases decide when a step is made at all. A time must parse as an invariant-culture integer, be greater than zero and differ from the current value. A description must be non-empty and differ from the current one. Anything else yields no step, so a bad or redundant command is quietly dropped and never puts a no-op on the undo stack. I snapshot the matching commands with ToList before iterating, so running the steps cannot disturb the loop.

The "post:" commands can't go into tempDoings, because they must last. They also have to run after the import step's AddAndDo. Otherwise the step's own reversal of the "pre:" changes at its end would overwrite them. So the import code runs the helper with "post:" right after AddAndDo. It wraps the results in a "Document Edit" DoingObj and hangs that on the step's referenceObject9, so undo and redo of the import carry them. The outlet/channel code elsewhere also writes referenceObject9. It now has to keep an existing post step rather than replace it, wrapping both in a "Document Edit" list with the post steps first. I also update the tempDoings comment, since "post:" no longer goes through it.

Tests should pin down these cases:
- A "pre:Time1" changes Time1 during the import and leaves it restored afterwards.
- A "pre:" command with no import is reversed by UndoTempDoings.
- A "post:Set Latest" persists after the import, and a single undo of the import reverts it.
- "Times" sets both periods.
- Non-numeric, zero or unchanged values produce no step.
- When outlet/channel changes happen in the same import, one undo reverts both them and the post steps.